The partial files of ClientCourtingService and its sibling services each reach the same shared collaborators under different names, such as _news, rivalryService, rivalry, geography, logger, _relations and _courting. Give each dependency one consistent name so the partials read alike and stay maintainable.

In this partial, the answered-offer path posts its news line through _news.PostAsync. Other partials of the same ClientCourtingService reach what looks like the same newswire as rivalryService or rivalry, and reach the logger as both logger and _logger. Because the class is split across files, these mismatched names probably mean the constructor fields and the primary-constructor parameters are used inconsistently. That makes the code hard to follow and fragile to edit. My plan is to settle on one field name per dependency, _newswire here, and rename every use to match. I'd rather rename uses than keep aliases that all point at the same object, because aliases would keep the confusion alive.

Behaviour must stay exactly the same. The post keeps its key format of kind, a colon, then the offer id in N format, and keeps Tone "Warn" and Weight 40. The declaring constructor still needs a look so the field is actually introduced under the new name, and other services such as SubcharterService and TenderService get the same treatment. A test should confirm that answering an offer still posts one Company news item with that key, tone and weight, and returns the same line.